Several TRUE/FALSE branching blocks that take a Texture2D input throw when the texture input is empty or holds the wrong type. They should fail gracefully instead: set errorMessage and fire an Error output that graphs can wire, like other blocks.

Right now In() casts Texture2DIn.Value straight to Texture2D. A value of another type throws InvalidCastException, and a null value gets through the cast and throws later when the texture is used. Only TRUE and FALSE are registered, so a graph has no way to catch the failure. I'll register an Error trigger next to TRUE and FALSE. Then I'll read the input with "as", so null and a wrong type both come out as null. I'll check that once, set errorMessage to "Texture2D Instance is NULL", fire Error and return before any output is written. A try/catch around the whole method would also swallow errors from the other casts, so I'm not doing that.

The unboxing of the four other inputs stays as it is. A wrongly typed one of those still throws; that is out of scope here. The sibling blocks that use Texture2D, RenderTexture, Animation, GUIText, GUITexture and CharacterController get the same pattern with their own message text. Tests should check that a null input and a wrong-typed input each fire Error with that message and fire neither TRUE nor FALSE. A valid texture should still branch normally.